On the VMware placement screen, a host with no datastores leaves the combo box with nothing selected, and the screen fails instead of telling the user what is wrong. It should show "No Datastores were detected." and keep Next disabled. Separately, resource pools that sit inside the hidden "Resources" pool directly under a datacenter vanish from the tree. They should appear under the datacenter so users can pick them.

When the controls are refreshed with Next enabled, the code reads `dsComboBox.Items[dsComboBox.SelectedIndex]`. It assumes `RefreshControlsIfNeeded` has selected the first entry. With an empty datastore list `SelectedIndex` is -1, so that indexing throws. `dsComboBox_SelectedIndexChanged` has the same hazard whenever the selection is cleared. I'll add a check: when `SelectedIndex < 0`, set `errLabel` to "No Datastores were detected." and turn `enableNextButton` off. That way the later lookup only runs when a datastore really is selected. In the event handler I'll use `SelectedItem as VmwareDatastore`, which gives null instead of throwing. A test should load an inventory with no datastores and check the label text and that Next is disabled.

For the tree, the datacenter loop skips any `ResourcePool` named "Resources" with `continue`, so every pool beneath it is lost too. The existing comment says `AddNodeToTree` already keeps the children of a "Resources" pool deeper in the tree. So the simplest fix is to drop the special case in the loop and pass every subnode to `AddNodeToTree`. That avoids a second copy of the logic. I still need to confirm that `AddNodeToTree` also drops a "Resources" pool at the first level and attaches its children to the datacenter node. The test should build a pool nested in a "Resources" pool under a datacenter. It should assert that the datacenter's child nodes include both the host and that pool, and that no "Resources" node appears.